Two tests each hand-write the same concurrency harness. Both start threads, hold them at a barrier, run calls at once and count the exceptions. The duplication makes these tests long and easy to get wrong. The test helper class should offer this harness once so that both tests can reuse it.

Right now the tracing test and the authorization-cache test each build a Barrier and a set of Threads. Each thread waits at the barrier, runs its call inside try/catch, and increments a shared counter with Interlocked. Then the test starts and joins every thread. The tracing test repeats this for each of ten categories. The cache test also sets Thread.CurrentPrincipal before the barrier. I want one static helper on the domain helper class that takes an array of Actions, sizes the barrier to the array length and returns the failure count. I make it static and keep it free of domain state because it runs inside the lambda that Domain.Run executes, probably in another AppDomain.

Setting the principal can move into each Action, ahead of the call. It then runs after the barrier instead of before it. That still happens on the same thread, so the call sees the same identity, although the barrier no longer covers that setup. The tracing test becomes a sum over the ten categories. Both tests then drop their local harnesses, and the tracing file no longer needs System.Threading. The existing assertions of zero failures are what pin the behaviour down.